The image-label and watermark text box tests need to cover two behaviours that are broken today. Setting `Position` on the label does not move the control, and the background slice it draws on is not retaken after a move or after a text change resizes it. Tabbing into the watermark box with the keyboard leaves the watermark text in place. The tests should prove the label moves and redraws from the right part of the background, and that keyboard focus clears the watermark.

Right now the `Position` setter only stores `pointPosition` and repaints, so `Location` never changes. `Paint` takes the background cut only while `BackgroundImage` is null, so the label keeps drawing over the first slice. That slice has the first size and comes from the first place, even after new text changes `Width` or a move changes where the cut should come from. The product code now sets `Location` and clears the cut in the setter, and it retakes the cut when its size no longer matches `Size`. The label test should pin this down. After the text gets longer, `label.Image.Size` must equal `label.Size`. I paint a red pixel into the background at (60, 30) and set `Position` to that point. Then `Location` must be (60, 30), and the image's top-left pixel, which `Corner` probably reads, must be red.

That size check also breaks the existing icon assertion. With the text "x" the label is narrow, and sampling at x 45 probably only worked because the stale, wider cut made the image larger than the control. I move the custom icon to (20, 5) and sample at (22, 10), which still falls inside the icon. For the text box, the product code now clears the watermark in a `GotFocus` handler. The test raises `OnGotFocus` on the inner box after the mouse-leave restores the watermark. It checks that the text becomes empty and `ForeColor` is black, and only then moves on to `SetText`.